In the printer settings screen, the helper that switches the visible printer columns is named like a click handler for the local-printer radio button. In fact it handles every printer type, and it also runs when the control loads. The name misleads anyone reading or changing the code. It should be renamed to say what it does: show the columns for a given printer type. Behaviour should stay exactly as it is.

The private method LocalPrinter_OnClick(PrinterType type) in SettingPrint takes any printer type and switches on it to decide which DataGrid columns are visible. Its doc comment maps the column indices: 0 type, 1 brand, 2 IP, 3 MAC, 4 name, 5 RSSI. Columns 0 and 4 always stay visible. Despite the _OnClick suffix, it is not an event handler and has no sender/RoutedEventArgs signature. The loading code calls it, falling back to PrinterType.Local when ConfigUtils.GetPrinterItem() returns null. So do all four radio-button handlers: Local, Middleware, Network and Bluetooth. The name suggests it belongs to the local radio button only, which is confusing.

I am renaming it to ShowPrinterType and updating its six call sites: the two in the loading path and the four radio handlers. I am not merging the radio handlers into one handler that reads a tag. That would touch the XAML and change wiring for no gain. The method is private, so the compiler catches any call site I miss, and nothing in XAML can bind to it by name. I will still search the file for leftover references. The related template view follows the same clean-up: SelectingItemsControlChanged becomes OpenTemplate and its handler becomes TemplateComboBox_OnSelectionChanged, so those call sites move together. A test only needs to confirm that picking each radio button still shows the same columns, and that a missing saved printer still defaults to the Local layout.